When adding a gun fails on the server side, AddGunAsync can return a value read from the error response's Message as if it were the new gun's id. Callers then treat a failed add as a success. An error status should yield the same empty-string result as a missing token, user id or body, so that failures are recognisable.

AddGunAsync reads the response body and returns early with an empty gunId only when the content is null or whitespace. Any non-empty body is deserialised, and its Message is handed back as the id, whatever the status code. Its own summary admits this: an error body that parses into a Message comes back as if it were an id. The collection method above it already guards with both the empty-body check and !response.IsSuccessStatusCode. Its comment calls it "the only method here" that checks status, which will stop being true.

The smallest consistent fix is to copy that same condition into AddGunAsync, so a non-success status returns the empty gunId before any parsing. I don't want to start inspecting the error body's contents. An empty string is already the documented failure value, so callers need no new contract. I also need to update the summary on AddGunAsync and reword the comment in the collection method so neither claims uniqueness.

A test should pin down two cases. A 4xx or 5xx response whose body carries a Message must return an empty string. A success response with a Message must still return that id.